The time-intervals tab of the payment integration plugin misbehaves under Mono. If you type text that is not a number into an amount cell, you do not get the usual "sum must be a whole number" message, and the grid may throw. If you delete a row, the tab is not marked as changed, so the deletion can be lost without the save question. The same deletion problem affects the core settings tab's category list. Both tabs should work under Mono as they do on .NET.

Right now the tab validates amounts in grid_CellValueValidating, which runs on CellValidating. It calls e.FormattedValue.ToString() and finds the interval column by comparing e.ColumnIndex with _grid.Columns["Interval"].Index. Mono parses the cell text into the bound int type before CellValidating is raised. Non-numeric input therefore never reaches my check and surfaces as a DataError instead. I'll handle _grid.DataError and show the same Russian message that the validator uses. I'll also make the validator tolerate a null FormattedValue by using Convert.ToString. I'll pick out the interval column by its DataPropertyName rather than by name, since the column name may not match under Mono.

Deletion tracking depends on UserDeletedRow, and Mono never raises it. The obvious fix would be to hook key presses or the row-removed events, but those fire for programmatic changes too, including LoadSettings. The bound list is what actually loses the item. So I'll subscribe to _timeIntervals.ListChanged and call _gridChanged on ItemDeleted. I'll register it after LoadSettings, next to the other change handlers, and keep UserDeletedRow wired for .NET.

The core settings tab needs the same ListChanged hook on _chosenCategories. While I'm there, its _fiscalClientBox checkbox also doesn't flag unsaved state, so I'll wire CheckedChanged too. Tests should check four things. Deleting a row enables save and raises the save question on close. Non-numeric amount text shows exactly one message. An empty amount clears to null. A whole number sets the value.